Rewinding to the start of a player turn leaves miners out. A miner hurt during the turn is not put back as it was. A rewind should restore every miner's node and HP, with its maximum HP shown correctly in the UI, just as it does for prisoners and the other units.

The turn-start snapshot class holds the revealed rooms, the turn, the units, the enemies, vehicles, props, prisoners, the boss, reinforcements and tracked data. It has no field for miners, so the snapshot code has nowhere to store them, and a rewind cannot put them back. The fix is to add a miners list of MinerData to the snapshot, next to prisoners, initialised empty like the others. It also means updating the doc comment. The save step then fills it from map.Miners. Restore replays it through the factory's RestoreMiner after the prisoners and before the boss.

MinerData holds only the node and HP, not the maximum. So MinerInstance.Restore needs to take the factory's miner HP as MaxHP, or a restored miner shows a wrong maximum. A test should hurt a miner, rewind, and check that both its position and its HP out of its maximum (5/5) are reported, with no faults.